Decrypting archives with gpg has several rough edges. When gpg hangs past its 10-second limit, it is left running and the temporary copy is left behind. When the decrypted output has to be found under its "periods became spaces" name, the periods in the folder path get changed too, and the extension fix-up can split at a space in a folder name. A file name whose second-to-last underscore part is not a six-digit date gets a garbled date folder instead of the base folder. All of these should behave sensibly, so hung or odd inputs don't leave junk or misplace reports.

Today, when `proc.WaitForExit(10000)` returns false, the code only calls `Close(target)` and throws "GPG timed out". The comment says outright that the process is left running, and `tempFile` is never handled on that path, even though the success path does call `Close(tempFile)`. I want the timeout branch to kill gpg and wait for it to actually exit. Only then is it safe to delete `target`, because gpg may still hold it open. After that the branch should close `tempFile` the same way the success path does, and then throw.

The fallback for a missing target builds `alternate` with `target.Replace('.', ' ')` on the whole path. Any dotted folder, including a relative `..` segment, gets mangled, so the lookup can never succeed there. I should apply the replacement only to `Path.GetFileName(target)` and recombine it with the directory. `FixName` has the mirror-image problem: it takes `LastIndexOf(' ')` across the whole path. If the file name has no space but a folder does, it cuts inside the folder. Comparing `pos` against the last `\` or `/` keeps the split within the file name. When there is no separator, that index is -1, so the test reduces to the old `pos != -1`. The branch for a space-free name stays as it is.

For the date folder, `parts[parts.Length - 2]` is sliced blindly. A part that is shorter than six characters throws, and a longer or non-numeric part yields a nonsense folder. Checking the part against exactly six digits before slicing, and returning `baseDir` otherwise, matches what the comment already promises. Whether a name with no underscore at all can reach this line still needs a look. Tests should cover a dotted directory with the alternate name, a space in a folder passed to `FixName`, and non-date names giving `baseDir`. The timeout is harder to test without a stub gpg.